In the Persian date picker control, clicking the calendar button crashes when the year, month and day boxes are all filled but don't form a date the calendar can convert. It should keep the date the popup already shows. The last-day-of-month clamp should also use the same year value the rest of that code parses, so the corrected date is consistent.

In BtnCalendar_Click, once all three text boxes are non-empty, I build a dotted string and call PersianDate.GetPersianDate, then take .Value on the result. That function returns a nullable DateTime, and it returns null when the pieces don't form a convertible date, for example a thirteenth month or a day out of range. Calling .Value on null throws, so the button becomes a crash path. Validating each box before opening the popup would duplicate what GetPersianDate already checks. The simplest fix is to fall back to pd.Date with the null-coalescing operator, so the popup opens on whatever it was already showing. The existing comment should also say that seeding needs a convertible date, not just three filled boxes.

In the clamp branch further down, nYear, nMonth and nDay are probably parsed from strDate, yet the rebuilt DateString starts with tbxYear.Text. I'll use strDate[0] so the year matches what nLastDay was computed from. Tests should show that an unconvertible entry leaves pd.Date unchanged without throwing, and that a day past month end clamps correctly.